The main menu bar on MainForm2 does not come up reliably with its top-level menus when the form builds its toolbars. The menus listed in mainMenus should each appear on the bar, in order, so users can reach the form's commands from the menu.

Right now the setup creates the MainMenuBar toolbar and, while it is still detached, loops over mainMenus. For each entry it builds a PopupMenuTool and calls menuBar.Tools.AddTool(popup.Key). Only after the loop does it add the bar to toolbarsManager2.Toolbars. AddTool works by key, and a key can probably only be resolved against the manager's tool collection. On a toolbar that does not yet belong to a manager, the lookup has nothing to search, so the popups are likely never attached, or the call fails.

The fix is to call Toolbars.AddRange on menuBar right after setting IsMainMenuBar and Text, before the loop. Each AddTool(popup.Key) then runs against a bar that already belongs to toolbarsManager2. I prefer this to adding tool instances directly, because the rest of the loop already works through keys and this keeps that pattern. I still need to check that each popup is registered with the manager before its key is added to the bar. A test should build the form and assert that the main menu bar holds one tool per mainMenus entry, with keys made of each entry's first element plus "Menu", in the same order.